The chapter editor tools spell the backup levels-pack tag as the literal "BACKUP" in several dialogs. These copies could drift apart, and a typo in one would quietly point at a different pack. All places should read the same backup tag from one shared definition, so restore and drop-point lookups stay consistent.

In this controller, both setup paths fetch the PDP-only backup LevelsPackData with the literal "BACKUP" before adding markers or level data. The backup is cached in mBackup only for its dropPoints. The same literal also appears in the thumbnail options dialog and in ChapterEditorController, where the paste path saves to the backup and RestoreFromBackup reads from it and saves it again. Each reader and writer has to agree on that string character for character, and nothing enforces it. I am adding one constant on Globals, BackupTag, and switching every call site to it at once, so no call uses the old literal while another uses the constant.

The value stays "BACKUP" so existing backup data keeps loading. The calls are otherwise unchanged: same DataType.LevelsPack, index 0, AccessLevel.PDPOnly. A test should check that a level pasted over, which gets saved to the backup, can then be restored, and that the Restore option shows only when the backup pack contains that level's ID.